The ticket-printer test depends on a spool folder under a hard-coded /tmp path and inspects numbered job files, which makes it brittle outside one machine setup. The Element payment rule tests carry large mapping fixtures. Trim these so the suites keep the refusal and card-logo checks without the fragile or bulky parts.

The current printer test creates a BOCA folder under /tmp/winspool, builds a SellaroPrinter pointing at it with FGL at x304, prints two documents through BoccaFglPrinter, and compares job-1.fgl and job-2.fgl against Render output. It also asserts that a log event renders as "6", whose meaning is unclear. Only the final line, which checks that an unknown OsPrinterName throws ArgumentException, is independent of that spool setup. I want the test to cover just that refusal, renamed AnUnknownTicketPrinterIsRefused, and to drop the System.IO import it no longer needs. Whether the raw-job output is still pinned somewhere else needs a look.

In ChipAndPinRuleTests, the Sale fixture and the two tests mapping it through ElementPaymentMap and ElementReceiptMap go away, along with the now-unused ChipAndPin and Exceptions imports. I don't want to lose the rule that an unsupported CardLogo such as "Maestro" raises InvalidCardLogoException, so that assertion moves into the existing end-to-end test after the declined-merchant check, which needs the ElementPayments and Exceptions usings. The case-insensitive status and logo test stays as it is.